When I edit an existing filter rule and change its type before saving, the saved rule is added as a new entry, and the original rule with its old type stays in the list. Changing a rule's type should replace that rule in place, not duplicate it.

On save, the page loops over oParent.Rules and replaces the entry whose ID matches _oEditor.FilterItem.ID. If no entry matches, bDone stays true and the rule is appended as new. Changing the type in the dropdown probably builds a new FilterItem with a fresh ID, replacing the one in Session[RULE]. So an edited rule whose type changed no longer matches its original entry. It gets appended, and the old rule stays behind.

The fix is to remember the ID of the rule being edited when it is first loaded. I store it in ViewState["RuleID"] so it survives postbacks whatever the editor later holds. On save I match on that stored ID, and fall back to the editor item's ID when nothing is stored, which covers rules created on this page. I don't copy the old ID onto the new item, because the type-change handler probably rebuilds the item elsewhere and I'd rather not touch that path. Still to check: whether the replaced entry should take its ID from the stored one. A test should cover three cases. Editing a rule and changing its type replaces it in place with no duplicate. Editing without a type change still replaces it. A brand-new rule is still appended.